Re-exporting a sent document through the workflow stops tracking old sent copies that were never imported, even when the new export produced no replacement for them. That happens when there are no email search settings, or when an assignment was deleted so a document is not written again. The result is that documents vanish from tracking. A re-export should only stop tracking a never-imported copy when a new export actually replaced it.

Right now the re-export path calls ExportWithSchema only when the email exchange type has EmailSearchSettings, so results can stay null. The cleanup loop afterwards removes every sent document whose LastImported equals DateTime.MinValue from ExportedDocumentTracker, and it never checks whether anything replaced it. The existing comment even says the old documents are removed when nothing new is exported, so the loss is built in. If a source assignment such as "Build" has been deleted, that document is not written again, yet its tracked entry is still dropped.

I could skip the loop whenever results is null, but that misses the partial case where some documents are exported and others are not. Instead I'll require results to be non-null and to contain an entry with the same DocumentGuid before removing a never-imported copy. This assumes the new export keeps the old DocumentGuid, which still needs a look in ExportManager. Imported documents stay as history, as before. The comment above the search-settings check needs updating too. A test should delete an assignment, re-export, and assert that the set of tracked DocumentGuids is unchanged.